The linkage plot has two problems with QTL bands. For CIM, a QTL at the last marker should get a thin band ending at that marker. Instead the band is placed from a leftover value, so it can land in the wrong spot or spread back toward the previous marker. Also, a chart with no QTL data (or no LOD data) should draw, and show its tooltip, with no bands instead of failing. Both are needed so these charts render correctly.

In the CIM band code, when the QTL position equals the last marker in dataPos, start is computed from `end`. The comment says `end` comes from the previous step, but the loop above never sets a band at the last marker. So `end` holds whatever value it was left with, and the band's start is not tied to the last marker at all. The fix is to anchor it to the marker itself: start at dataPos[dataPos.Length - 1] minus the MarkerPositionLine line width and 2, and end at that marker. This matches how the thin band is described at other markers. I'll also rewrite the comment so it stops claiming the value is reused.

Separately, the QTL highlighting in drawing is gated only on isQTL and dataLOD. It reads dataQTL, though, and the IMADD and ICIMADD bands also need dataLOD, so both must be non-null. The tooltip builder has the same issue. Its LOD section checks only isLOD, and its QTL section checks only isQTL. I'll add the matching null checks for dataLOD and dataQTL there, so missing data simply leaves those sections out. It would be worth checking other readers of dataQTL for the same assumption.

The test should render with mapMethod set to CIM and a QTL moved onto the last marker. Because the position sits past the centromere, it is drawn one bar width down. The test should confirm that the pixel just above the marker has the trait colour, and that a point midway between markers still shows the long-arm fill. It should then set dataQTL to null and check that drawing completes.